The solver's scenario-running and reporting code does not build cleanly against the project's shared enumerations. It compares option flags, unit types, the loop method and pipe ends against several different naming schemes, and those schemes disagree with the rest of the solver. The scenario loop, the basis summary, choke reporting and orifice checks should all use the same type and option identifiers as the topology and initialisation code. Then the solver compiles, and each check (rated flow, KeepBad, loop routing, post-processing per unit type) acts on the units and settings it is meant to.

In this part of clsSolver, yes/no options such as RatedFlow, HeatTransfer, CalcIgnoredSources, UseKineticEnergy and KeepBad are compared against Enums.fntUnknown.fntEnabled. Unit types are tested against Enums.fntUnitOp members (fntSource, fntTee, fntHSep, fntPipe, fntPsv, fntValve, fntFlare, fntOrifice, fntFlowBleed). The loop method is checked against Enums.fntLoopMethod.fntLoopForce, and pipe inlet pressure is read through Enums.fntEnd.fntInEnd. The sibling partial files are moving to ObjectTypeConstants for unit types and Enums.fntYesNo for flags. Once they have, this file is the odd one out. Its comparisons either fail to resolve or compare values from unrelated enums, so branches like "Rated Flow = Enabled" or the KeepBad post-processing may never fire.

The fix is a consistent remapping, not new logic. Every option flag compares to Enums.fntYesNo.fntYes. Unit-type cases use ObjectTypeConstants: ObjPipe, objTee, objHsep, objReliefValve, objControlValve, objTip, objOrificePlate and objFlowBleed. The inlet-pressure sentinel check uses Enums.fntPipeEnd.fntUpstream, and the -32767 marker and the RhoV2, MachNo and Noise gating stay as they are. The loop method compares against Enums.fntLoopSolver.fntConvergent. That keeps the existing routing intact: that value selects SolvePressures_SimpleSplit, and anything else still goes to SolvePressures_Complex. I should still confirm in the enum definition that fntConvergent really is the forced two-source method. The comment about exactly two sources and one loop depends on it.

One mapping is more than a rename. There is no single "source" unit type in ObjectTypeConstants. The topology code already treats relief valves and control valves as the sources: they seed the head list and drive the NoFlowOut check. So SourceCount here has to count both objReliefValve and objControlValve, joined with Or. Any other unit that might act as a source would now drop out of the count. That changes whether the forced loop method accepts the network, so I want to be sure nothing else fills that role. The same pairing appears in the SPL pre-pass, where valves and PSVs are tried first, and the order of the two comparisons there does not matter.

The flare-tip branch in the choke report becomes objTip, so the "exit of following flaretip" wording only applies to tip units. Pipes, PSVs and control valves stay silent, and everything else gets the in-node message. The orifice validity warning keys on objOrificePlate. The Tee and HSep cases that set BalEnd and TearEnd map to objTee and objHsep. The other file uses objTip where regulators were, so I should check that objHsep is not also expected to cover a balancer role here.

I am deliberately not adding a translation layer from the old enums to the new ones. It would keep two vocabularies alive and hide mismatches, and the neighbouring files already compare directly against ObjectTypeConstants and fntYesNo. Other partial files in the same class may still hold old references. The solver's Inner_Convergant is currently only a stub, so a clean build alone does not prove the solve path works end to end.

For tests, I want a network with RatedFlow and KeepBad set to yes. It should check that the basis log reports them enabled, and that a non-converged scenario is still post-processed and marked Done. A looped network with two valve or PSV sources under the convergent loop method should route to SimpleSplit and log "Tear Pipe Flow Estimates Ignored". A multiphase loop with KO drums under the other method should still raise the error. An oversized orifice should produce its warning, and a choked tip should get the exit message.